The add-in loads without error but does nothing: no dockable menu pane and no ribbon tab show up in Revit. Startup should read the command menu, create the pane and the ribbon tab, and hook the document and pane events. If the menu cannot be read, the add-in should report a failed start instead of a silent success.

Right now OnStartup just returns Result.Succeeded. Its own comment admits that nothing is registered and that RegisterPage and RegisterRibbonTab have to be called before the pane and buttons exist. Nothing calls them, so users get an add-in that loads and never appears. The fix is to do the full setup in startup. First store ControlledApplication and Instance so other code can reach them. Then fill a fresh CommandTableInfos through CommandInfoReader.GetCommandInfos. If that returns false, return Result.Failed instead of registering an empty pane. Only after that, register the page and the tab, and subscribe app_IniMethod to DocumentCreated and DocumentOpened, app_ClosingMethod to DocumentClosing, and the handler to DockableFrameVisibilityChanged.

For the tab position I pass a named constant of 0, meaning the front of the ribbon, since every ribbon has that index. A larger index could point past the end of the ribbon. The bIsArch output isn't used yet. I still need to check that OnShutdown unsubscribes these same handlers. A test should check that a menu read failure returns Failed and registers nothing, and that a successful start leaves both the pane and the tab present.